The CBC legacy build file writer has small bits of needless verbosity. The average-tasks-per-respondent calculation is written out twice, and each time both operands go through Convert.ToDouble. WriteSectionHeader also uses a throwaway local just to hold ASCII bytes before writing them. I'd like this tidied up for readability, with the report text, the computed averages and the bytes written to the file staying exactly the same.

Two report paths, one building a text report and one writing to reportGrid, compute avgTasksPerResp the same way. When _respondentCount is greater than zero, they divide Convert.ToDouble(_expandedTasksWritten) by Convert.ToDouble(_respondentCount). Once the numerator is a double, C# promotes the integer denominator to double anyway, so the second conversion does nothing. Dropping it keeps floating-point division and gives the same value. The existing `_respondentCount > 0` guard still prevents division by zero, and avgTasksPerResp still defaults to 0.0 otherwise. I'm assuming _respondentCount is an integral type, which I should confirm. If it happened to be something like a string, Convert.ToDouble would be doing real parsing and removing it would break the build.

I could pull the shared average into a helper method. For a one-line edit I'd rather keep both sites parallel and only trim the redundant conversion. In WriteSectionHeader, I'm inlining Encoding.ASCII.GetBytes(tag) into _writer.Write. That calls the same byte-array overload, so the section header bytes don't change. A test should check that the report strings still show the same {1:F1} average for a nonzero respondent count and 0.0 when the count is zero, and that the file bytes match exactly.